The two helpers that every schema-conversion step calls around a table rebuild have names, RedirectTriggers_1 and RedirectTriggers_2, that say nothing about what each one does or why they must run in a fixed order. Anyone reading a conversion step has to rely on long comments, or read the helper bodies, to learn that the first reads the table's triggers before the old table is dropped and the second brings them back after the rename. The helpers should have names that state their roles, so the call sites read correctly on their own. Conversion behaviour must not change.

Most conversion steps that rebuild a table follow the same pattern. It creates a table with a 2 suffix and copies the rows into it. Then it calls RedirectTriggers_1 with the old table name and keeps the returned text. After that it drops the old table, renames the new one to the old name, and passes the saved text to RedirectTriggers_2. The pattern shows up for KnowledgeItem, Reference, TaskItem and CategoryCategory here, and for Annotation, Category, Account, EntityLink and Keyword in the other converters. The comments spell out the contract. The first call captures what it needs while the old table still exists. The second replays it once the new table carries the old name. The two must stay around the drop and rename, in that order.

The trouble is only the names. A "_1"/"_2" suffix says these are two halves of one job, but not which half does what. "Redirect" is misleading, because nothing is pointed anywhere else: the triggers go away with the old table and are put back on the new one. One comment in the EntityLink path says rebuilding would lose them. Another drops Category_CascadeDelete explicitly so that the first helper "does not capture it". So the first helper captures trigger text, and probably drops the triggers too, though I still need to confirm that in its body. The second one restores them.

I am naming them DropTriggers and RestoreTriggers. Before I settle on "Drop", I will read the first helper's body to make sure it really removes the triggers and does not only read them. If it only reads them, a name about capturing fits better. I will not add wrapper methods that keep the old names alive. ProjectConverter is internal, and C4ToC5Converter calls it as ProjectConverter.RedirectTriggers_1 from inside the same assembly, so there are probably no outside callers that need the old names. A plain rename keeps one name for each role.

Some call sites pass a CancellationToken and some do not. That means there is probably either an overload or an optional parameter, and every variant has to be renamed together with its definition. The comments that mention the old names by name also need updating. That includes the ordering warnings in this file, the Annotation notes, the EntityLink note in the Persistence namespace, and the Category_CascadeDelete remark. If I leave them, they would point at methods that no longer exist. The comments in C4ToC5Converter that say "Query and redirect triggers" and "Insert new triggers" do not name the methods, so they can stay as they are. I will search the whole project for the old identifiers, since more files than the ones I am editing here probably call them.

No call moves in the process. Each DropTriggers call stays after the row copy and before DROP TABLE. Each RestoreTriggers call stays after ALTER TABLE ... RENAME. The reused triggerText variable is still replayed before the next table is captured. The index creation and the version stamp keep their current positions.

There is no behaviour to test beyond what already exists. The build itself proves the rename is complete. A conversion test should still pin down that, after a step rebuilds a table, the same set of triggers exists on the renamed table as before, with identical definitions. I should also check that a trigger dropped explicitly beforehand, such as Category_CascadeDelete, is not duplicated when its fresh definition is created.